When a TPS or NAICS entry is picked from the list selection dialog, the value written into the tax field is wrong. It is not the entry's name. The field should get the displayed name, and the "----" entry should still clear it, so the form holds the code the user actually chose.

Both the TPS and the NAICS branches read the selection as `_listArrayControler.SelectedObjects[0].ToString()`. The array controller's content is probably a set of NSDictionary objects. In that case ToString returns a description of the whole dictionary, not the visible text. That description never equals "----", so the clearing case can't match. The NAICS branch looks for ":" to split "'data': type". It probably finds the colon from the dictionary's formatting instead, and then it stores junk. I will cast the selected object to NSDictionary and take the "Name" key, which is probably what the list column shows. This is better than cleaning up the description string after the fact.

I still need to check that every row the controller gets is built with a "Name" key. If a row lacks it, the lookup probably returns null, and ToString would throw. A test should select "----" and expect an empty value. It should also select a NAICS entry that contains ":" and check that the parsed code is stored.